The local variables that receive the out-values of `GetActionsPerTurn` and `GetGridMoveRange` have vague or misleading names in the UI content providers. Examples are `setValue`, `avalue`, `arrow`, `preview`, `forceShow` and `tmpMax`, and each file names them differently. This makes the preview logic hard to follow and easy to misread when bar and text providers need to agree. I want consistent, meaningful names across these providers with no change in behaviour.

In this action-bar content file, both the Update path and the value-getter path call `valueOrigin.GetActionsPerTurn(combatant, invertUsedActions, ...)`. They pass an int called `setValue`, a float called `value` in one place and `avalue` in the other, and a bool `isPreview`. The int is the preview direction, which the text provider compares against 0 to pick positive, negative or normal text, so "setValue" is wrong for it. The float is the used value, so "avalue" tells nothing. In the getter, `avalue` feeds `displayedValue`, and it also feeds `value` when `isPreview` is false. A reader has to trace the origin code to learn this.

I'll rename the int to `change` and the float to `usedValue` in the getter. In Update I keep `value` as it is, because I'm only unifying the int there. In the sibling files I use the same names: the text provider gets `change`, `usedValue` and `isPreview`, and the grid move range providers get `change` or `isPreview`. Redundant casts, such as the `(UIText)` casts and the `(CheckCombatant2)null` cast, can go while I'm in those files. This is purely cosmetic. The ref-parameter order and the expressions stay identical, so each call binds to the same overload. The thing to check is that every use of a renamed variable is updated in the same scope, especially the two reads in the getter's ternary and in `displayedValue`. A test, if any, should only confirm that the bar value, displayed value and preview text selection are unchanged for preview and non-preview cases.